The timetracking extenders are inconsistent with one another. They declare their injected Session with the fully qualified global::Soneta.Business.Session instead of the plain type name. They also call the module instance "table", which is misleading. I want them tidied so they read consistently and are easier to maintain. Behaviour must not change.

OdpracowanieWyjsciaPrywatnegoExtender declares its context-injected Session property as global::Soneta.Business.Session. Its CreateView handler gets the module through TimeTrackingModule.GetInstance(Session) and stores it in a local named "table". That name is wrong: the value is the module, and the table is reached through it, via OdpWejPrywatne.WgPracownik[PracHistoria.Pracownik]. OdbiorNadgodzinExtender and OdbiorNadgodzinKierownikExtender follow the same pattern, so I'm cleaning up all three the same way. I'll rename the local to "tt" and shorten the type to plain Session.

This is purely cosmetic. The injected property, the lazy CreateView hook and the view that gets built all stay the same. The one real risk is name resolution. Plain Session only compiles to the same type if a using for Soneta.Business is in scope and nothing else in scope defines a Session. I should check each file's usings before relying on the short name. Nothing here needs a new test. A build plus the existing behaviour of the employee lists is enough.